Printing the general surgery nurse record is unreliable. Some built rows never reach the page. A record that yields no rows can stall the print. A record split across a page break can show its date and time differently on the continuation page. A later record can start part-way through its rows. Printing again after setting new print information may not start fresh. A blank-form print skips the normal end-of-print cleanup. I want every record printed in full, once and in order, consistently across page breaks, and every print to finish cleanly whatever the path.

The page loop takes each record at m_intMainCurrentContentRow, rebuilds its row table with m_objGetRecordsValueArr, and prints rows until space runs out. At that point it saves m_intRowNumberForPrintData, sets HasMorePages, and returns. The index only advances inside the objDataArr != null branch. A record that builds to null is therefore tried again on every pass, which is probably the stall. I am moving the increment out of that branch so every record advances the index exactly once after it is handled. Inside the branch I reset m_intCurrentContentRow to 0. Otherwise the next record probably starts from wherever the previous one stopped.

The builder is not pure. It writes m_dtmPreRecordDate, which it probably uses to decide whether to print the full date or only the time. On a page break the record is rebuilt from scratch, but by then the first build has already moved m_dtmPreRecordDate to this record's own date. The continuation page then formats it as if the previous entry shared its date. I am capturing m_dtmPreRecordDate before the build and restoring it just before returning for the page break, so the rebuild sees the same starting state. The builder's other carried-over fields, the sign and the custom titles, keep their current behaviour. I am updating the comment to say only the date is reset at a page break, and not claiming more than that.

Two bugs inside the builder need fixing. In the branch that sets blnIsCreateChange and continues, intCountTemp is not advanced the way it probably is on the normal path, so later indexing may drift. I am adding the increment before the continue. In the branch that fills objArr[5] with the HH:mm time, the array is built but never added to lstArr, so that row disappears. I am adding it to lstArr.

Two lifecycle fixes are also needed. m_mthSetPrintInfo should set m_blnWantInit so a new patient or open date forces a re-initialisation on the next print, not a reuse of old state. In the end-print handler, the early return for a print not from the data source, or with an empty inpatient ID, currently skips m_mthEndPrintSub. I am calling it before returning. The stored print dates still stay untouched on that path, since stamping still happens only after it.

Tests should cover several cases. One is a record whose rows straddle a page break, showing the same date/time formatting on both pages as an unsplit print would. Another is a record that builds to null being skipped without a hang. A third is two consecutive records where the second prints from its first row. Rows from the create-change path and the time-only path should appear. A blank-form print should run end-of-print cleanup, and a second m_mthSetPrintInfo call should reinitialise.